Updating a product group lets me pick any existing group as its parent, as long as it isn't the group itself. So I can set a group's parent to one of its own children or grandchildren, which creates a loop in the hierarchy. Anything that walks the tree then breaks. A group should never be allowed to become its own ancestor.

Today, in the update path, a positive Group.UstGrupId is accepted when a TBL_URUN_GRUP row with that Id exists and that Id differs from newGroup.Id. That check only blocks direct self-parenting. If the chosen parent sits anywhere in the group's subtree, Ust_Grup_Id is still written, and the parent links form a cycle. To reject that, I walk upward from the proposed parent through Ust_Grup_Id links. If I reach newGroup.Id, the proposed parent is a descendant. Walking up is one lookup per level. Walking down would mean enumerating every child, which is heavier.

I keep a visited set in the walk. Data that already contains a cycle must not make the loop run forever. The walk stops at a null parent, and a missing row probably also ends it as null through FirstOrDefault. When the check fails, I leave Ust_Grup_Id unset, the same way the branch already treats an invalid parent. I only update the comment to say this. Tests should cover a parent two levels down being rejected, a sibling or unrelated group being accepted, self-parenting still being rejected, and existing cyclic data ending the walk.